The line plot's axis-range getters do not build against the zoom values they read. The stored zoom state for the primary and alternate views probably carries its min/max amplitude and frequency percentages as double, but the NaN checks still test them as single-precision floats. The checks should work on those values as they are, so the plot compiles again. It must still fall back to the review range's full minimum or maximum whenever no zoom has been stored or a percentage is NaN, and otherwise show the zoomed range.

The line plot view model has four range getters: maximum amplitude, minimum amplitude, maximum frequency and minimum frequency. Each one branches on ViewType. Primary reads _model.LastZoomValue and every other view reads _model.LastAltZoomValue. If that zoom value is null, or the relevant percentage is NaN, the getter returns the matching MaximumAmplitude, MinimumAmplitude, MaximumFrequency or MinimumFrequency of _model.ReviewViewModel. Otherwise it hands the percentage, the review minimum and maximum, and the axis style (YAxisStyle for amplitude, XAxisStyle for frequency) to Calculations.ConvertPercentageToAmplitude or ConvertPercentageToFrequency.

All eight of these NaN tests call Single.IsNaN. The percentages on the zoom value are probably double now. C# has no implicit conversion from double to float, so Single.IsNaN on a double argument does not compile. This is where the build breaks. The fix is to test each percentage at its own precision with double.IsNaN.

I could cast each percentage to float before the test, which keeps Single.IsNaN. That compiles, but it puts a narrowing conversion into a check that only wants to know whether a value is NaN, and it reads as though the values really were floats. Going the other way and making the zoom percentages float again would push a precision change onto the whole zoom path and onto the conversion helpers, all for the sake of a predicate. double.IsNaN matches the type and says exactly what is meant. The values passed to the Calculations methods stay as they are, so no conversion is added there either.

The behaviour has to stay the same in every branch. The null check still comes first, so the property is never read on a missing zoom value. A NaN percentage still falls back to the full review bound. A valid percentage still goes through the same conversion with the same review bounds and axis style. Infinities were not treated specially before, and they are not now. The ternary shape and which review bound each branch returns do not change; only the type of the predicate does. I have to cover both the primary and alternate branches of all four getters, because the minimum-amplitude alternate branch is split across lines and is easy to miss.

Other places in the spectral display may also test these zoom percentages, or build zoom values from them, with float-typed calls or float fields. Those still need a look so that the precision is the same along the whole path. ConvertPercentageToAmplitude and ConvertPercentageToFrequency probably already take double, but I should confirm that their signatures accept the percentage without a cast.

A test should set each view type to each of three states and check all four getters. The first state has no stored zoom value, and each getter should return the review model's full minimum or maximum. The second has a zoom value whose percentage is double.NaN, and the getter should return the same full bound. The third has a real percentage, and the getter should return exactly what the matching Calculations conversion returns for those review bounds and axis styles. Testing the primary and alternate views separately guards against one getter reading LastZoomValue where it should read LastAltZoomValue.